The task that evaluates expressions in a batch only resolves variables from its own task scope and the program's variables. Expressions that name variables from any other scope fail or fall back wrongly, though the same names work elsewhere. It should see every variable visible to it.

Today the evaluation method takes one snapshot of variables before its loop by calling TaskCore.GetVariables with VariableScopes.TaskScope combined with VariableScopes.ProgramVariables. The fallback lookup uses that snapshot. Any variable held in another scope is therefore missing from the snapshot, so a batch that refers to it does not evaluate correctly. The fix is to ask for VariableScopes.All in that one call. I do not want to add scopes one by one, because the next scope added would hit the same gap. The snapshot stays taken once before the loop, so values set during the run are still not seen, as the comment says.

This file also imports Flee.PublicTypes, and Flee probably has its own VariableCollection. I add an alias so the name clearly means ElbeRix.ScriptStudio.Core.Expressions.VariableCollection. I still need to check what All covers, and whether name clashes between scopes resolve in the right order. A test should define a variable in a scope other than task or program and check that the batch evaluates an expression using it.